Under a culture that uses a decimal comma, such as Dutch, the Xero import writes amounts and currency rates into SQL with a comma. A total of 30.00 or a rate of 0.8523 then comes out as '30,00' or '0,8523'. What gets stored then depends on the locale of the machine running the import. Numbers and dates should always be written with the invariant format, whatever the culture, so imports behave the same everywhere.

The common helper SQLQuote in the Xero importer builds a SQL text literal by calling ToString on the object. For decimals and dates that call uses the current culture. Its own doc comment admits that 1.5 may become '1,5' under a decimal-comma culture. The existing InvariantCulture argument only applies to the final ToString on a string that is already formatted, so it changes nothing. I could fix each numeric call site separately. But every value passes through SQLQuote, so making that one conversion culture-independent covers all of them. Convert.ToString with CultureInfo.InvariantCulture keeps null mapped to '' and goes through IFormattable when the type supports it. Strings and other types should come out as before. The quote doubling stays as it is. The doc comment also needs rewriting, because it describes the culture-dependent behaviour.

For the test, I mean to reuse InvoicesJobStoresOpenInvoicesAndOpenCreditNotesNegated and run the import with LANG set to nl_NL.UTF-8. That covers both decimal amounts and the four-digit CurrencyRate. I'm assuming the runtime picks its culture from LANG at that point. That probably depends on the platform and on whether the culture was already cached, so it needs a check. The previous LANG must be restored in a finally block so other tests are not affected. The existing assertions already expect point-formatted values such as 40.00, so they pin down the behaviour.